After the SOLLALIX framework update, this HyperLibrary code no longer builds. Several enum members it switches on have been renamed: the browser progress notification, the project-open shift type, and the image file type. Some namespaces it imports are stale. The project import call now runs asynchronously, so its result can no longer be tested as a plain boolean. I want the file compiling again against the current framework, with the same behaviour as before: browser progress is routed to navigation, image sets are imported, and a project import that fails still stops the load.

Today the import path calls ndImport.ImportProject(parFileProject) and treats the return as a bool. If it is false, the method returns ndResult before SetRcData runs. The import counterpart is now an internal async method returning Task<bool>, so the condition no longer type-checks. The framework also renamed several enum members. sollalix_WebBrowser.Progress is now LoadingProgress, sollalix_ShiftType.ProjectOpen is now Open, and sollalix_FileType.Image is now Img. Sibling files show the same kind of renames, such as PPT to Pptx and PDF to Pdf.

For the import, the least invasive option is to read .Result on the returned task. That keeps the enclosing method synchronous and leaves its callers and signature untouched. Making the whole chain async would spread the change well beyond this file. The catch is that .Result blocks the calling thread. If this runs on a UI synchronization context and the awaited ImportImage continuation needs that context, it could hang. That needs a look before I rely on it. An exception inside ImportProject is caught there and turns into false, so the early return still covers that case.

The enum fixes are direct renames, and each case keeps its existing branch. I will also drop the usings that no longer resolve or are unused: System.Windows.Forms, SDlc, Axis_Narration, Platform_SysIo, Platform_View, Platform_Xml and View_PlatApp. A check should pin down three things. A LoadingProgress command reaches OnNavigate. A first file of type Img dispatches to ImportImageSet. A failed project import returns before SetRcData.